When a scene object starts being dragged, the mouse cursor is supposed to snap onto the object's on-screen position. Instead it jumps to a vertically mirrored spot, and the drag offset comes out wrong. The cursor should land exactly on the object.

The code takes the object's screen position from Camera.main.WorldToScreenPoint and copies x and y straight into the Win32 point. It then calls ClientToScreen and SetCursorPos, reads the cursor back with GetCursorPos, and converts it with ScreenToClient. Unity screen space has its origin at the bottom-left with y going up, while Win32 client coordinates start at the top-left with y going down. So y is mirrored. The cursor lands at the reflected height, and offPos is computed from that wrong point when it goes back through ScreenToWorldPoint.

The fix is to flip y in both directions using Screen.height. The point passed to Win32 gets Screen.height minus the Unity y. The point read back gets flipped the same way before it is turned into a world position, so offPos stays consistent. This assumes GetForegroundWindow returns the game window and that its client area matches Screen.height. In windowed mode or with DPI scaling that probably still needs a look. A test should check that after the drag starts, offPos is near zero and the cursor sits over the object.